When a client code lookup on the basket breakup grid comes back as "ClientLost", nothing visible happens in the normal case. The FIBSACCT cell is not reset, the cursor does not go back to the client code column, and the "Client Code not found" message may not appear. The lost-client handling should run on the same path as the other lookup results, so users are told that the code is invalid and can correct it.

In this completion handler, the "ClientLost" branch hangs off the outer if as its else. The other outcomes sit in an if chain inside that outer block. So the lost-client code runs only when the outer condition is false, and probably never when the lookup finishes normally with "ClientLost" as its UserState. When the outer condition fails for other reasons, the branch still evaluates e.UserState.Equals. That probably risks a null UserState in that situation, which I still need to check. The cause is a misplaced closing brace, not wrong logic inside the branch. The branch body is already correct: if _MainClientDetails is non-empty, it blanks FIBSACCT to a single space, moves CurrentColumn to gcClientCode and focuses the grid. Otherwise it does the same reset, shows "Client Code not found" and returns.

I'll move the branch so it chains as an else-if onto the inner if, inside the outer block, and leave its body untouched. I won't duplicate the handling at both levels, because that would hide the real structure. The not-found path still returns before ListCont = null, as it does today. A test should drive the handler with a successful completion and a "ClientLost" state, for both an empty and a non-empty _MainClientDetails. It should assert that FIBSACCT is " ", the current column is gcClientCode, and the message appears only in the empty case. It should also check that a failed completion no longer reaches this branch.